The merge modes that decide how an alarm definition and its alarm type template combine (alarm class, text parameters, numeric values such as priority) have names that say little: `Original`, `Modified`, and the misspelled `AddForewardAlarmDefinitionValue` and `AddForewardAlarmDefinitionParameter`. The same `AddForeward…Value` name even means different things in the string and value enums. People configuring alarm types cannot tell from the name which side wins or which text comes first. Rename every mode so it states plainly which source is used or how the two are combined, without changing the resulting behaviour.

Right now the resolver switches on three enums. `AlarmClassMode` picks either the definition's own class (`Original`) or looks up the template's class name in `alarmClass.Parent.AlarmClasses` (`AlarmTypeItem`). That lookup can return null, and the caller guards against it. `AlarmTypeStringParameterMode` and `AlarmTypeValueParameterMode` each have `Original` and `Modified`, and then one or two "AddForeward" members. Nothing in these names says that "Original" means the alarm definition and "Modified" means the alarm type template. "Foreward" is a misspelling. And `AddForewardAlarmDefinitionValue` is used for template-first concatenation in the string enum but for numeric addition in the value enum, so the shared name points to two unrelated operations.

The cause is purely naming, so I am keeping every branch body exactly as it is and only changing the case labels. The new names state the source of the result. For the class enum, `UseAlarmDefinition` and `UseAlarmTypeDefinition`. For strings, `UseAlarmDefinitionString` and `UseAlarmTypeDefinitionString`, plus two "Add…To…" members. For values, `UseAlarmDefinitionValue`, `UseAlarmTypeValue` and `AddAlarmDefinitionAndAlarmTypeValues`. I thought about adding the new names as aliases next to the old ones. I decided against it because the old names are the very thing causing confusion, and keeping both would leave two spellings for each mode in every switch.

The ordering in the two concatenation modes needs care, because the new names spell out a direction. The former `AddForewardAlarmDefinitionValue` branch returns the template text followed by the definition text; the comment gives "Pump" and "1" producing "Pump1". It becomes `AddAlarmTypeDefinitionStringToAlarmDefinitionString`. The former `AddForewardAlarmDefinitionParameter` branch puts the definition text first and becomes `AddAlarmDefinitionStringToAlarmTypeDefinitionString`. The merge helper further down in the file does the same thing with `+=`, and it has to map to the same names so both code paths agree. I am not reordering any operands. Before I settle on the wording, I should check that each name actually describes the operand order its branch produces.

The enum declarations themselves change alongside this, together with every other switch, default value and configuration call site that refers to the old members. One open question needs checking: how these modes are persisted. If project files or configuration store them by integer value, renaming is harmless, but I still must not reorder or renumber the members. If they are stored or parsed by name, existing configurations break unless old names are mapped on load.

Edge cases stay as they are now. The first string resolver returns one side alone when the other is null or empty. The merge helper uses `+=` without that guard, which gives the same text for empty strings. Priority addition is unchecked `int` arithmetic and can wrap. The class lookup can still yield null. The `default` branches are untouched.

Tests should cover each mode under its new name. Both "Use…" modes must return their own side. The two "Add…To…" string modes must produce "Pump1" versus "1Pump" for the same inputs, in both the resolver and the merge helper. An empty definition or template text must yield the other side alone. Definition priority 10 plus template 5 must give 15. An unknown template class name must come back as null from the class resolver. If modes are serialized, a round-trip test should also confirm that the stored representation of existing configurations still loads.